Some test comments in the melveLia.Math3D test suite start with internal tracking labels such as "J12:" and "J13:". Readers outside the planning notes do not know what these labels mean. The comments should just describe what each test covers, so they read clearly by themselves.

In this test class, the comments above Homography_FourPointAndLeastSquares and PseudoInverse_RegularAndSingular open with "J12:" and "J13:". These look like work-item tags, but nothing in the code explains them. Once that planning context is gone they are just noise, and they could send a reader looking for a document that isn't there. The rest of each comment already says what the test does: four-point and least-squares homographies plus the robust similarity fit, and the pseudo-inverse of square matrices, singular ones included.

The fix is to drop the prefix and capitalise the first word that remains. I'm keeping the comments rather than deleting them, because they summarise coverage better than the method names do. This is comment-only, so test behaviour does not change and no new test is needed. Other test files in the project probably carry similar tags and still need a look so the cleanup is consistent across the suite.